The battle update crashes with a null reference when a player's controlled hero set exists but no current hero is selected yet, or when the active-hero DPS recalculation yields nothing. These states should be skipped with a log entry rather than bringing down the battle tick.

Right now, when the debug DPS text is refreshed, the code reads `IsDirty` on whatever `RecalcActiveHeroDPS(role, out heroId)` returns. In a separate place it checks only whether the controlled hero set `control` is null. If it is not null, it goes straight into the else branch, which probably dereferences `control.CurrentHero`. Both paths break when a player has a hero set but no active hero, for example just after joining or between selections. The DPS recalculation probably returns null in exactly that case.

The fix I want sits at the call sites and follows how the code already handles a missing `control`. I add a null check before `IsDirty`, and I add another branch that logs "Controlled hero not set for player role {0}" with `Log.e` and skips the body. I'm not changing `RecalcActiveHeroDPS`, because other callers may depend on its return contract, and I still need to check those callers. A test should set up a role whose control set has no `CurrentHero` and check that the update runs without throwing and that the debug DPS text is not written.